In the DOMAINMODEL C# wrappers, every generated `getAttr(string)` override skips the check for a pending native exception after the native call. All the other accessors and setters do check. As a result, an error raised in native code while reading an attribute is not thrown from `getAttr`. It surfaces later, on whichever wrapped call next checks, and by then the cause is hard to trace. The doc comments even call this out as an exception to the rule. `getAttr` should report native errors at the point of the call, the same way the rest of the wrapper does, across all DOMAINMODEL entity classes.

Today `Domainmodel_TargetStraightLine.getAttr` builds a non-owning `OdRxValue` from the result of either `Domainmodel_TargetStraightLine_getAttrSwigExplicitDomainmodel_TargetStraightLine` or `Domainmodel_TargetStraightLine_getAttr`, and returns it straight away. Which native function it uses depends on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. Its neighbours, `getTargetLength`, `setTargetLength` and `getInstanceType`, all test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after the native call and throw `Retrieve()` if it is set. `getAttr` is the outlier, and its summary comment says so explicitly. An exception stored by the native side during attribute lookup therefore stays pending. It gets thrown from some unrelated later call, or it never surfaces at all if nothing checks.

The fix is to make `getAttr` follow the same shape as `getInstanceType`. It will store the wrapped value in a local `ret`, check `Pending`, throw `Retrieve()` if needed, and otherwise return `ret`. I will keep the dispatch condition and the `false` ownership flag exactly as they are. That way the only behavioural difference is the added check. I considered centralising the check somewhere shared, such as a helper or the `OdRxValue` constructor. But every other member in these classes repeats the pattern inline, and mixing styles would make the wrappers harder to compare. The inline form is simpler and consistent.

The same omission appears in every DOMAINMODEL class I can find: SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy. Each needs the same treatment, and more files probably carry it too. I will also have to search the remaining entity wrappers. The formatting differs between files: some use one-line members, some use tabs, and in LightSource the ternary is negated. So I will edit each one by hand rather than blindly substitute text, and I will keep each file's local style and its existing branch order. The comments describing the missing check have to go. The remark about non-owning results stays, because it is still true.

One edge case: the `OdRxValue` object is built before the check. If an exception is pending, that wrapper is discarded without being returned. Because it does not own the native value, no native memory should be lost. A test should call `getAttr` with an attribute name that makes the native side set a pending exception. It should assert that the exception is thrown from `getAttr` itself, and that a following unrelated call such as `getInstanceType` succeeds. A valid name should still return a value.